The registry cleaner's Fix can remove an issue whose key it failed to back up. It exports each affected key with reg.exe before removing anything, but a key whose export fails is simply left out of the backup file, and its issue is still deleted. That change then has no copy to restore from. The wanted behaviour is that an issue is only fixed if its key was backed up. Otherwise it stays in place and counts as failed.

Right now Fix collects the distinct Hive\KeyPath strings and runs reg.exe export for each one. Only parts that return exit code 0 go into `exports` and get merged into the backup file. The removal loop then goes over every issue, whatever its export did. The comment says this outright: issues whose key failed to export "are still removed below without their own copy." So one failed export, because of access rights or a vanished key, means a registry change that can't be undone. That defeats the reason for taking a backup at all.

My fix is to record which key paths exported successfully in a HashSet next to `exports`. At the top of the removal loop I skip any issue whose Hive + "\\" + KeyPath is not in that set, and count it as failed. The string has to match the one the export loop builds. The conditional in the export loop returns KeyPath on both branches, so value fixes and key deletions both use the same key string. I could abort the whole run when any export fails, but the summary comment, which currently promises that nothing is removed unless some key was backed up, is better changed to per-issue semantics. Unrelated good fixes shouldn't be blocked. I'll update that comment and the export-loop comment. A test should check that an issue whose export fails is left untouched and counted in `failed`, and that issues sharing a key which exported fine are still fixed.